The job search results come back with no formatted column values. The formatter factory hands out nothing for any column, so dates, costs, numbers and page sizes can't be displayed. Each result column needs a formatter that uses the user's date/time preferences and the system's decimal places.

Right now the factory's constructor takes the GeneralSettings and the DateTimePreference but throws both away. Create returns null for every JobColumn, so any caller that formats a result cell has nothing to call Format on. The formatter class itself is being filled in alongside this. Its constructor takes the column key, the column type, the date/time preferences and the system decimal places, and it picks the formatting routine from the type.

So the factory only needs to keep the two injected objects in fields and pass them through. Create builds a new JobSearchResultFormatter from column.ColumnKey, column.ColumnType, the stored preferences and _generalSettings.NumberDecimalPlaces. I'm building a fresh formatter per call rather than caching per column. That keeps things simple, and the per-column choice already happens once inside the formatter's constructor. A null DateTimePreference is accepted, because the formatter falls back to the raw value for date columns. A null settings object would throw in Create, and I'm leaving that alone. A test should check that Create returns a non-null formatter whose output reflects the configured decimal places and date preferences.